The generated message classes pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned value. Some use a `u` or `U` suffix, one file uses `(uint)` casts. The lookup code that selects those same definitions compares `fieldId` against plain signed integer literals. This mismatch keeps the message classes tied to an unsigned id type that no longer fits how field definitions identify fields. Every field definition should be built with a plain integer id, consistent with the lookups. Field names, types, ids and the list and flag arguments must stay exactly as they are.

In this class the field lookup switches on a bucket of `fieldId`. Each branch compares `fieldId` with an unsuffixed literal such as 2943421 or 16173006. On a match it returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType`, the same number written with a `u` suffix, and two booleans. `getAllFields` builds the full list of twelve definitions the same unsigned way: sourceID, version, schemaList, dbTier, pcpNodeList, wfClone, preScript, postScript, cloneTabProxy, integrationTier, vApp and appTier. So one id appears in two forms: signed where it is matched, unsigned where it is stored.

The need comes from how `Fdef` takes its id. The sibling message classes carry the same pattern: `u` in some files, `U` in another, and `(uint)` casts in the ExchangeVirtualAgentDataContract one. I am bringing all of them into line, so the id parameter is probably meant to be a plain `int`. C# has no implicit conversion from `uint` to `int`, so every unsigned literal would then stop compiling. If the parameter were widened to `long` instead, the suffixes would still compile, and this edit would only be about consistency. Before settling the wording I still need to confirm the `Fdef` signature in its own file.

I see two other ways to do this, and I reject both. I could keep an unsigned overload on `Fdef` and leave these classes alone. That keeps two id types alive and leaves the lookup comparisons mismatched with what is stored. I could also write `(int)` casts at each call site. That is noise, and it swaps one cast style for another. Plain literals are the simplest form. They match the `fieldId == ...` comparisons directly, and they look the same in every generated class regardless of which suffix style each one used before.

Numerically the change is inert. The largest id here is 16173006, and the other files top out around 16304203, far below the signed 32-bit limit. Dropping the suffix therefore changes only the literal's type, not its value. Nothing else in each call may move: the name strings, the `PrimitiveType` (String or Class here, Long, Boolean and Message elsewhere), and the list flag. The list flag is true only for pcpNodeList and schemaList in this class. The order of entries in `getAllFields` stays as it is, since callers may depend on it.

Beyond this class, every other generated message class that builds an `Fdef` needs the same treatment. That includes the ones using uppercase `U` or `(uint)`, not just lowercase `u`, since any one left behind would probably break the build. I should search the whole project for `Fdef(` with an unsigned argument rather than trust a per-file list. Code that reads the id back out of an `Fdef`, such as serializers, may also have assumed an unsigned property. That still needs a look, so any comparison or dictionary key there agrees with the new type.

A test should pin down that, for every class, each `Fdef` from `getAllFields` keeps its exact id, name, type and flags. It should also check that asking the lookup for each of those ids returns a definition with the same values. An id that matches no branch, such as one that falls into a bucket with no matching constant, should still produce no definition. A successful build across all message classes is a useful first check, but the value checks are what guard against an accidentally altered id or flag.